In the chat label's hyperlink tap handling, the code that opens the character tooltip uses local variables named characterEvolInfo1, characterEvolInfo2 and characterEvolInfo3. The numbers carry no meaning: each one holds the same kind of evolution-table row in a different branch. This makes the handler harder to read and suggests a difference between the branches that does not exist. I want plain, meaningful local names here, in line with the naming cleanup going on across the UI code. Tapping a link must still open the same tooltip with the same arguments.

Today, each of three branches of the hyperlink handling sits inside its own inner switch on hn.placeType. In the first, cases 3, 4 and 5 share one body. In the other two, the branch is case 0. Each branch calls TableManager.GetChar_Evol_ListByClassID(hn.idx) and stores the result in a numbered local. It then calls UIManager.ShowPanel with CHARACTER_TOOLTIP_PANEL and an object array of Evolution_Group_Index, Evolution_Grade and 1. Apart from the comment in the first, the only difference between the three blocks is the suffix on the variable name. That suffix is noise, probably added at some point to avoid a name clash.

I want to give all three the same name, characterEvolInfo. A more descriptive name for each branch would mean inventing distinctions the code doesn't have, because each holds the same row type used the same way. I'll keep the explicit Char_Evol_List.DataSegment type rather than switching to var. That keeps the edit a pure rename and matches how the surrounding code declares these locals.

The one real risk is C# scoping. Case sections within a single switch share that switch's block, and a name also cannot hide a local from an enclosing scope. Reusing one name is only legal because each declaration sits in a different inner switch, which makes them sibling scopes. I still need to check two things. First, that no other case of those inner switches declares characterEvolInfo. Second, that nothing in the enclosing outer switch or the method body already declares it. Either would stop the code from compiling. The compiler will flag this, so a clean build is the first check. The existing comment about the tooltip arguments stays as it is.

Behaviour must not change. A test, or a manual check, should tap a character hyperlink for each of these placeType paths. It should confirm that CHARACTER_TOOLTIP_PANEL opens with the evolution group index, the grade and 1 taken from the row for hn.idx. Other files are getting the same treatment, such as goods1 and req2 elsewhere. Each of those needs the same scope check before I call it done.